Scripts that have a dedicated script file run the file exactly as stored. The text built around them, such as the debug call and any suffix, is silently dropped, so those scripts behave differently from inline ones. Also, once one run passes an output stream, later runs on the same host without a stream still write to that old stream instead of discarding output. Both paths should behave consistently.

Right now, in ExecuteScript, a non-null outputStream is handed to the engine's Runtime.IO.SetOutput. When no stream is given, nothing resets it, so the previous stream stays attached for every later run on this host. The constructor comment even admits the swap persists. The fix I want is an else branch that reinstalls a fresh OutputToDebuggerStream with UTF8, the same default the constructor sets. A run without a stream then goes back to discarding output, whatever ran before. The constructor comment needs updating to say the default is restored.

The second problem is in the branch where script.ScriptFilePath is non-empty. It calls CreateScriptSourceFromFile, so the assembled scriptSource (with the debug call and any suffix) is ignored. The comment above it says this outright. I'd switch to CreateScriptSourceFromString(scriptSource, script.ScriptFilePath, SourceCodeKind.Statements). That runs the built text, and it still attributes it to the file path, so tracebacks and debugging keep pointing at the file. I'm assuming scriptSource already contains the file's contents when this branch is reached; that needs a check where sb is built. Reading the file separately would lose the additions, so I'm not doing that.

Tests should cover two things. First, a run with a stream followed by one without must leave nothing in the first stream. Second, a file-backed script must execute its suffix.